Copying one document's properties into another can leave its dates wrong. This affects the archived, created, drawn, checked, approved, designed, verified, directed and authorised dates, and the accepted, copyrighted and submitted dates. The copy reads each stored value and passes it through the public setter. Whenever that stored value is not already marked as UTC, the setter converts it again, so the copy's date can move by the local time-zone offset. A copied document should show exactly the same dates as its source, whatever time zone the machine is in. Revision copying has the same problem and should be fixed alongside.

Right now the copy routine reads each date straight from the source's backing field, such as m_dateArchived, m_createdDate, m_drawnDate and m_dateSubmitted. It then passes that value to the target's public property, such as DateArchived or CreatedDate. Everything else in the block follows the same pattern: flags and text fields are read from fields and written through properties. For strings and booleans that does no harm. For dates it depends on what the getter and setter do.

The revision copy in the other class shows the convention. The stored value is UTC, and the Date setter calls ToUniversalTime on whatever it receives. The getter probably hands back local time. Passing the raw field into the setter therefore converts a value that is already UTC a second time. If the field's Kind is Utc, ToUniversalTime leaves it alone and nothing shows. If the Kind is Unspecified or Local, ToUniversalTime treats it as local and shifts it by the offset. A stored value could end up with those kinds through deserialisation or an older code path. The document dates probably follow the same convention, though I still want to check their getters and setters before relying on that.

The fix is to read through the public getter on the source, for example copyFrom.DateArchived, and write through the public setter on the target. The setter then gets exactly the kind of value it was built to accept, and the pair round-trips. The code also suggests another approach: assign field to field, m_dateArchived = copyFrom.m_dateArchived. That would skip the conversion, but it would also skip whatever else the setters do, probably change tracking or validation. Every other line in this routine deliberately goes through properties, so I want to keep that. Reading through the getter matches the revision copy, where Date = revision.Date replaces the raw field read in the same way.

Edge cases come next. Going through local time has to be lossless for the dates people use. A local time that is ambiguous at a daylight-saving fall-back transition could come back on the wrong side of the change. I should check how the getter builds its local value. The Has*Date guards still decide whether a date is copied at all, and the Has* flags are still set before the date. So a document without a particular date still leaves that date unset on the copy. DateArchived stays behind the m_isArchived check, exactly as it is now.

Other places need the same treatment. I have to change all twelve date assignments in this routine together, or the copy will be half consistent. The revision copy needs the same getter-based read. The revision's file-name comparison, which currently converts the stored m_fileName instead of the caller's fileName before comparing, is a separate mistake in that same class. I want its comment to describe the corrected behaviour. I should also search for other copy constructors or clone methods that read date fields straight into setters.

A test should build a source document with every Has*Date flag set and dates of known Utc, Local and Unspecified kinds. It should copy the document, then check that each date on the copy equals the source's date read through its property. The test should run under a time zone with a non-zero offset, because a zero offset would hide the bug. It should also check that a source without a given date produces a copy that still reports that date as absent. A matching test for revision copying should confirm the Date value survives unchanged.